The fill detector is hard to read because several local names say something the code does not do. The fallback result returned when nothing qualifies is called "best". The per-channel array named "means" actually holds the fitted start colour, not a mean. A third colour array is declared and never used. The count of high/low switches in the stripe scorer is called a run count, which is off by one from what it measures. I want names that match their meaning so the detector can be reviewed and tuned safely. Detection results must not change at all.

Today, Detect resizes the image to a square grid and wraps it in a RasterImage held in a variable called `ray`. It builds a "None" DetectedFill with default colours and zero confidence and stores it as `best`. It then sweeps angles from 0° to 165° in 15° steps and keeps the highest-confidence gradient and stripe candidates. At the end it returns the stripe candidate if its confidence is at least 0.75, otherwise the gradient candidate if its confidence is at least 0.85, and otherwise `best`. That last name is misleading. `best` is never updated inside the loop. It is always the empty fallback, so a reader expects it to hold a winner when it never does. Calling it `none` says exactly what it is.

`ray` is an unclear short name for the raster. ProjectBins already names the same parameter `raster`, so using that name at the call site keeps the two consistent.

In ScoreGradient, each channel is fitted with LinearFit over T in 0..1. The comment already explains that the intercept gives ColorA at T=0 and intercept plus slope gives ColorB at T=1. The arrays holding those values are called `means` and `endA`, which suggests an average and "the end of A". On top of that, `endB` is allocated and never touched. I'll replace these with `startRgb` and `endRgb` and drop the unused array. I'll also spell out `intcept` as `intercept`. The clamping to 0..255, the range-weighted R² and its `weightSum < 1` cutoff, and the `ColorDistance < 50` rejection all keep their current form.

In ScoreStripes, `runs.Count - 1` is the number of transitions between high and low runs, not the number of runs. The comment above it already says "Number of high/low switches; at least four are needed", and the regularity comment talks about switches too. Naming the variable `switchCount` makes the `< 4` guard and the `Math.Min(1.0, switchCount / 6.0)` scaling read the same way the comments describe them. I'm not considering changing the arithmetic to count actual runs. That would shift both the threshold and the confidence scaling, and this task is about readability only.

The main risk is a rename that accidentally binds to a different variable. Every rename here is local to a single method, so I'll check that each old name is fully replaced and that no new name shadows an outer name. The returned DetectedFill objects should be byte-for-byte identical to before. The thresholds 0.75, 0.85, 50 and 4, the divisor 6.0, and the 15° step all stay exactly as they are. The Thai comments next to the stripe run trimming and width scaling are left as they are; they aren't part of this rename. Nothing outside this class should depend on these locals. Nearby code elsewhere is getting similar small tidy-ups, but none of it is required for this change.

Existing tests should pass unchanged, and that is the real check here. If coverage is thin, I'd add tests that pin the current behaviour. One is a linear gradient image where ColorA matches the colour at the T=0 end and ColorB the T=1 end. Another is a stripe pattern with exactly four switches, which should be detected with its confidence scaled by four sixths, while a pattern with fewer switches returns None. A third is a flat image that returns the None result with zero confidence.